The note-placement code for surface finish drawings is littered with throwaway boolean locals such as tempVar4, tempVar6 through tempVar9 and tempVar11. Each one holds the result of a SolidWorks API call only so the next line can test it and bail out. These meaningless names make the selection and note-insertion routines harder to read and review. The goal is a cleanup with no change in behaviour: each call's result is checked directly where it is made, so the early-return logic reads plainly. Every routine still returns false at the same points as before.

Today, several routines in the SurfaceFinishDrawing namespace follow the same two-step pattern. They call an API method, store the bool in a variable named tempVarN, and then test that variable with an if that returns false on failure. This happens for modelDoc.SelectByID on the sheet at the symbol or point position, for thisNote.SetPosition, SetName and SetTextFormat on a freshly inserted note, and for modelDocExt.SelectByID2 when selecting the sheet at the origin. None of these locals is read again after its single if. The numbering suggests they were never meant to carry meaning, and they clutter code that is already dense with string-table lookups.

My plan is to fold each call into its condition as if (!call(...)) return false. I keep the existing braces or single-statement form of each if as it is. I considered renaming the locals to something descriptive, like sheetSelected or positionSet. That would keep an extra line per check for a value used once. Inlining is shorter and just as clear, because the method names already say what succeeded.

The key point is that nothing observable changes. Each call runs exactly once, in the same order and with the same arguments, including the StringTable.OT6dmPHBZC lookups, which I leave as they are. The negation is preserved, so a false result still triggers the early return at the same spot. The other side effects in these routines stay where they are: ClearSelection2, ActivateSheet, InsertNote, and the writes to tempTF's TypeFaceName and CharHeight. The comment about the bracket name ending in a bracket character and matching IdentifyType also stays next to the SetName check it describes. Before removing each tempVar, I still need to search the rest of the file and confirm it isn't read anywhere else. The numbering gaps (5, 10) probably point to similar locals elsewhere that are out of scope here.

Testing should pin down that behaviour is unchanged. If SelectByID or SelectByID2 fails, the routine returns false before inserting a note. If any of SetPosition, SetName or SetTextFormat fails, the routine returns false. When everything succeeds, the note ends up with the same name, position and text format as before.